When a leasing project is completed or cancelled from this form, the new status for the project and its linked calendar entries is written as bare numbers (2 and 3). Nothing in the code says what those numbers mean, and if the project status values are ever renumbered, these writes would silently drift out of step with the rest of the application. The status updates should clearly express "closed" and "ignored" in terms of the project status values the application already defines. The values stored in the database must stay the same.

Both the completion and cancellation handlers run two updates with the same command. The first sets LeasingCalendar.LeasingStatus for every calendar entry linked to the project through LeasingProjectLeasingCalendar. The second sets LeasingProject.Status for the project. Completion passes the literal 2 as @Status and cancellation passes 3. The comments explain that the two tables are meant to stay in step, but the numbers still carry no meaning on their own. The project already has LeasingEnum.ProjectStatus, with Closed and Ignored members, so I will pass those members instead of the literals.

Before I switch, I need to confirm that Closed is 2 and Ignored is 3 in the enum. Otherwise the stored values would change without anyone noticing, and the existing comments that mention "status 2" and "status 3" would become wrong. I also need to check that LeasingCalendar.LeasingStatus really uses the same numbering as the project status and not a separate calendar enum. The comment about keeping the two in step suggests it does, but I should look. I could write (int)LeasingEnum.ProjectStatus.Closed instead. Passing the enum value to SqlParameter's (string, object) constructor should let ADO.NET infer the type from the enum's underlying type, which is probably int. This call also avoids the trap where a literal 0 binds to the SqlDbType overload, because an enum member does not convert implicitly to SqlDbType. If the underlying type turns out not to match the column, an explicit cast is the safer choice.

Nothing else in the file needs to change. The project id parameters, the Parameters.Clear between the two commands, and the SQL text all stay as they are. A test should complete one project and cancel another, each with several linked calendar entries. It should then check that the project row and every linked calendar row hold the integer values of Closed and Ignored respectively, and that unrelated calendar rows are untouched.